The radiator editing pages, the valve catalogue list and the catalogue queries mark "no catalogue code" and "no filter" with bare literals scattered across the code: -1 for a manually typed brand, model or description, the string "_UNSET_" for an unspecified connection diameter, Int32.MinValue for an unspecified type or position, and a literal 9 for "not specified" in the SQL filters. They have to match exactly across several files, and nothing ties them together. I want each of these meanings defined once and used everywhere. Behaviour, stored recents and query results must not change.

On the supply valve page, -1 in `codice` means the entry is not from the catalogue. `DiametroAttaccoValvolaMandataClicked` uses the catalogue diameters from `ECDati1501_Diametri.dati1501_diametri` only when `radiatore.valvolaMandata.marca.codice` is not -1. `ModelloValvolaButtonClicked` and `DescrizioneValvolaButtonClicked` show the "Non sono disponibili…" alerts when the parent code is -1 and no recent entry exists. The text-changed handler sets brand, model or description `codice` to -1 when the user types, then stores that entry in the recents. Both button handlers also start `diametroAttacco` at "_UNSET_" and pass it to `ListaMarcaSerieModello` unless the valve already has a diameter.

The meaning lives in the values, not in names. "_UNSET_" has to match, character for character, the comparisons in `ECDati1501.dati1501` and `ECPagina1500.pagine1500`. The detentore page and the list page repeat the same -1 and "_UNSET_" literals, and the queries use Int32.MinValue for "no type/position filter" and a bare 9 for the "nd" row. A typo in any copy would quietly turn a filter on or off, and nobody reading `codice == -1` can tell it means "typed by hand".

I'll use one named constant per meaning. `CodiceDescrizione.INVALID_CODE` holds the not-from-catalogue code, because it belongs to the type whose field it marks. `EnumUtils.UNSET` and `EnumUtils.UNSET_INT` hold the unset string and int sentinels. In the SQL, `(int)Valvola.Tipologie.nd` and `(int)Valvola.Posizioni.nd` replace the bare 9. I considered switching `diametroAttacco` to null, or tipologia and posizione to nullable ints, but the queries already treat null as a real filter value (`args.Add(diametroAttacco ?? "")`). So null cannot also mean "don't filter", and nullable parameters would change several signatures for a naming cleanup. Keeping sentinel values behind names is the smaller change.

The values must not change. The detentore page's comment says manual entries are saved to the recents with a negative code, and those recents are persisted in `Metadata`. `INVALID_CODE` must therefore stay -1, or existing stored entries will stop counting as manual. `UNSET` should stay "_UNSET_" and `UNSET_INT` should stay Int32.MinValue, so that any caller I miss still agrees. The `nd` members need checking to confirm they really cast to 9; if they don't, the query text would change. String comparison with != in C# compares values, so a const string behaves the same as the literal. On this page tipologia and posizione are always cast from the valve's enums, so they are never the unset int here.

Every copy has to move together: this page, the detentore page, the default arguments of `ListaMarcaSerieModello`'s short constructor, the `NomeRadiatore` branch that sets `codice`, and both query builders and their short overloads. I also need to search the rest of the project for leftover -1 checks on `codice` and for "_UNSET_" or Int32.MinValue passed into these APIs. Anything missed still works while the values are equal, but it leaves the fragility in place.

A test should check that `dati1501` and `pagine1500`, when given the unset sentinels, build SQL with no Diametro, Tipologia or Posizione clause. Given real values, the SQL should include the nd alternative with the same number as before. Another test should pin `INVALID_CODE` to -1 so that recents written earlier still load as manual entries. Typing a brand on this page should still leave the code invalid and still record the recent entry.